The test suite tracks stored-procedure calls through several different helpers, and this dependant-add test still searches a text journal for procedure names. I want every test to count calls the same way, so that the licence-refusal checks are consistent and do not depend on matching text.

Right now DependentAddStopsAtTheLicenceRefusal marks a position in Journal. After the web call it checks that the journal text since that mark contains "EXEC clb_login_fetchlicenseinfo" and does not contain "clb_profile_savedependants". That is a substring test on logged text, so it depends on how the journal formats each entry. Other tests use Answers.Called, Variant.Calls, Calls.Count or Answer.Calls to do much the same job. I am moving all of them to StandIn.Calls, and canned responses to StandIn.WithAnswer.

The call counter is probably shared across tests, so I record a baseline per procedure before the run rather than assume zero. The test then needs two facts. The licence fetch count must be higher than its baseline, and the savedependants count must equal its baseline. The existing "False|" prefix assertions stay as they are. The old helpers may have no callers left once every file is switched, which still needs a look.